Under Mono, a crop value typed into one of the VideoPlayer's crop boxes (left, right, top, bottom) and then left by tabbing or clicking away is not applied. The crop keeps the box's previous value. On Windows the same steps work. Users who type crop amounts instead of using the spin arrows get the wrong crop, and nothing tells them. A typed value should count as soon as focus leaves the box, on Mono as on Windows.

Each crop box has a LostFocus handler. It calls UpdateCrop with no Focused check, so a typed value should take effect when the user leaves the box. The ValueChanged handlers only act while the box is focused. So the commit on leaving depends on the box's Value already holding what was typed when UpdateCrop reads it. Under Mono it does not. The numeric box only parses its text into Value once that text changes again, so at LostFocus Value is still the old number and UpdateCrop uses stale values.

The smallest way to force the parse is to change the text in each LostFocus before calling UpdateCrop, by appending a single blank. The box's own parse drops the blank, so Value becomes the typed number. On Windows, where the text is probably already committed, this should still parse to the same number. I prefer this to reading and parsing the Text myself inside UpdateCrop. Doing that would copy the box's clamping and format rules, and it would touch every caller of UpdateCrop. I need to check that appending the blank cannot raise ValueChanged while the box still counts as focused and trigger a second UpdateCrop in a way that matters; calling it twice with the same values is probably harmless. The handler names do not match their boxes (numCropW_LostFocus handles numCropL, numCropH_LostFocus handles numCropR). I leave that alone. I also extend the doc comment to explain the blank.

A test should open a clip in the player, type values into the crop boxes, move focus away, and confirm that the crop string and aspect reported on OK reflect the typed numbers.